When the bar-editing view model meets a definition it cannot handle, other parts of the editor need to ask the user how to proceed: open it in the extended dialog, reset the definition, or keep the current one. Today there is no shared way to ask this, so each caller would have to build its own prompt.

This view model already holds the localized messages such a prompt needs as static fields: _MessageExtendedDialog, _MessageResetDefinition ("Zurücksetzen") and _MessageCancel ("Abbrechen", DLG_002). They are private, so other code cannot reuse them, and there is no single place that turns them into a choice. I'll add an internal static method that calls GeneralMessageBoxHelper.ShowMessageBox and returns its MessageBoxResult. Passing the fields through the helper, rather than copying the message keys and German defaults into each caller, keeps the wording in one spot. Making it static and internal means callers in this assembly can use it without an instance. The extended-dialog message serves as both the body and the first button label, which is slightly odd, and I should confirm in the helper that it reads well.

The mapping is Yes for the extended dialog, No for reset and Cancel for keeping the current definition. I'll write it in a doc comment, because callers switch on the result. The call sites that detect an unsupported definition still need a look, so they can switch to this method and handle all three results, including closing the box. A test should check that each result leads to the right action at those call sites.